When declaration messages are retrieved and stored, several values come out wrong. Header totals, vehicle ID, country code, exporter, consignee and office reference numbers are saved empty or zero. Storage acceptance dates built from the registration timestamp fail. Tax and customs amounts are misread on machines whose regional settings use a decimal comma. The invoice and storage updates also record the location sequence number where the correction sequence number belongs, and one stored message gets the modification date of a different retrieval. These values feed records and reports, so they must be stored as the message states them.

Right now, when a retrieved message is loaded into an XmlDocument, the header fields are collected with calls like doc.SelectNodes("HEADER"), and the same goes for TRAEXPEX1, TRACONCO1, TRACONCE1, CUSOFFEXIEXT and ENTCUSOFF. A relative XPath evaluated on the document node only matches the root element itself. In these messages the root is the message element (CC528A, for example) and HEADER is one of its children, so every list comes back empty. The foreach loops never run, and TotGroMasHEA307, TotNumOfIteHEA305, NamEX17, NamCE17, RefNumERT1 and the rest reach InsertMessages at their initial values. I want to evaluate these from doc.DocumentElement, which selects the direct children of the root, in both retrieval paths in this file. The same pattern on messXML in the other message-handling code needs the same fix.

I could switch to "//HEADER" or GetElementsByTagName, which this file already uses for other fields. Scoping to the root's direct children seems closer to what the loops assume, though. Each loop keeps the value from the last node it visits, and a descendant search could probably pick up same-named elements nested deeper in the message and overwrite the header values. DocumentElement is non-null for any document that has loaded, and the code reads from it right after loading.

The storage acceptance date takes year and month with Substring(0, 4) and Substring(4, 2), but takes the day with Substring(6), which runs to the end of the string. DecRegDatTimHEA115 probably carries a time part after the date. In that case the "day" is a long number: int.Parse either overflows or produces a value that new DateTime rejects. Taking exactly two characters matches how the month and year are read.

The numeric parses use the current culture. double.Parse on GraTotTaxAmoHEA1, and the TryParse calls on CusValAmoGDI1 and TXAmountTax, go wrong when the machine uses a decimal comma. The plain Parse can throw or shift the magnitude, and TryParse can quietly leave zero. The XML values use a dot, so I will parse them with InvariantCulture, adding NumberStyles.Float on the TryParse calls. One edge case remains: NumberStyles.Float does not accept thousands separators, so a value written with grouping would still fail and leave zero. That matches what a failed parse already does today.

Every UpdateFakturi and UpdateED call passes KorLokId, KorLokRBR, KorLokRBR. KorRBR is in scope and is passed to InsertMessages in the same position, so the first KorLokRBR is clearly meant to be KorRBR. I will correct it at each call here, including the getByKey fallback. The same argument slip appears in the other services that call UpdateFakturi, and those need the same correction so the columns agree everywhere. Separately, the InsertMessages call in the second retrieval path passes retRes.modificationDate next to retRes1.submissionDate. That mixes two results, so I will use retRes1 for both.

A test should feed an acceptance message whose root holds HEADER, TRAEXPEX1 and TRACONCE1 children, and then assert that the stored gross mass, item and package counts, vehicle ID, exporter and consignee match. It should also run the tax and customs value parsing under a comma-decimal culture and check the amounts. It should build the storage acceptance date from a registration value that includes a time and check the day. Finally, it should verify that the correction and location sequence numbers land in their separate fields after an update.